In MyPropertyInfo, the private backing property named TypeUnderlyingType reads like it is the derived underlying type itself. It is really an explicit override set through SetUnderlyingType. The name should make that obvious, so readers of the getter's precedence logic are not misled.

Today the underlying-type getter checks TypeUnderlyingType first. If it is null, the getter derives the type from PropertyType through D3CommonHelpers.GetEntityUnderlyingType, or from DeclaringType when PropertyType is null. The private property is only ever assigned in SetUnderlyingType, so it is an override that wins over the derived value. Its current name hides that, and the doc comment has to explain the precedence. I am renaming it to UnderlyingTypeOverride and keeping the behaviour identical: same null check, same fallback order, no caching added.

The property is private, so the references in this class are probably all there is to update, but I still need to check that nothing reaches it by reflection under the old name. This fits a wider naming cleanup: the init lock StringBuilder becomes initLock, and _dtoPatternRgx becomes _dtoPatternRegex. A test should confirm that SetUnderlyingType still wins, and that a null PropertyType still falls back to DeclaringType.